The grid setup method in BgGrid is hard to follow. The canvas scale sits in a variable with a meaningless name, the incoming game mode is copied into a second local for no reason, and a few leftover size variables are assigned but never used. I want it tidied so the layout math reads clearly, with no change to how grids are sized, scaled or created.

GeneralGridInfo reads the canvas scale into a local called aa. It uses that value to size the top and bottom panels (500 and 300 times the scale) and later to undo the canvas scale on this.transform. It also copies _mode into gameMode just to switch on it. After it computes canUseSize as the smaller of canSizeWidth and canSizeHeight, it writes canUseSize back into canSizeWidth and creates canSizeHeight0 and canSizeHeight1. From what I can see, none of these three is read again: cellsize and everything after it are built from canUseSize. So they are probably dead leftovers from an earlier layout approach. Before I delete the canSizeWidth write, I still need to check the rest of the method for any read of it. If a read exists, removing the write would change the grid width.

I'll rename aa to canvasScale and use that name in both the panel heights and the inverse localScale. I'll switch directly on _mode and drop the copy, and I'll remove the unused assignments. I'm leaving the row and col defaults, the per-mode thresholds and the CreateGrid call alone, because this is a readability cleanup only. A quick check should confirm that, for a few passId and mode combinations, the row count, cellsize and the transform's localScale come out the same as before.